The async dialog test and its Wait helper observe a UniTask by converting it to a Task on every poll and again at the end. This is fragile for UniTask and can misreport or fail. The tests should check completion and read the result straight from the UniTask.

Right now Wait loops up to 200 times while task.AsTask().IsCompleted is false, running Engine.Frame and sleeping 5 ms each time. It then returns task.AsTask().GetAwaiter().GetResult(). The dialog test also calls answer.AsTask().IsCompleted to assert that the answer is still pending after a frame. Each AsTask call builds a new Task and probably hooks another continuation onto the same UniTask source. UniTask sources are generally meant to be awaited once, so repeated conversion may throw or report the wrong state. It may also depend on conversion machinery this test environment handles poorly.

I will ask the UniTask's own awaiter instead. GetAwaiter().IsCompleted only reads the status, and a single GetAwaiter().GetResult() at the end consumes the result once. I keep the loop bound and the frame stepping as they are. One edge case: if the task is still pending after the loop, GetResult on a UniTask probably throws rather than blocks. That is acceptable for a test, because a hung dialog then fails instead of waiting forever. The test should still confirm that the dialog is active, that the answer is not complete after one frame, and that clicking buttons[1] yields 1.